This file does not build: one of its using directives names the chart-template selection dialog, which is a type rather than a namespace. The file needs to refer to what that dialog declares without qualifying it, so the data views web UI compiles again.

The using directive names SollaRix.Server.WebUi.Domains.DataViews.Templates.SelectChartTemplateDialog as if it were a namespace. SelectChartTemplateDialog is probably a component class in the Templates namespace, so an ordinary using on it fails with the "can only be applied to namespaces" error. The code below probably uses types nested in that dialog, such as its result or option records, without qualifying them. That is the only reason the directive is there.

Turning it into a using static keeps those short names working. It brings the class's nested types and static members into scope. I could instead import the Templates namespace and write SelectChartTemplateDialog.X at each use. That adds noise and changes more code for no gain. One risk needs a check: a static member or nested type of the dialog could clash with another name already in scope in this file. The other new types in the project, such as ChartSizes and the UiSettings enums, should also be checked against its names. The test is that the project compiles and each reference to the dialog's nested types resolves to the intended type.